In the production measurements screen (menu 1200262), when a measurement has several breakdown lines and the user types produced quantities on more than one, only some of them reach the database. A line whose quantity was typed can be silently left unsaved, and after confirming, a line may not show the quantity that was entered for it. Every line the user edits should be stored with its own quantity and shown with its own quantity and percentage. Later steps, such as adjusting the whole measurement by a percentage, should then work on all lines.

When a cell in the produced-quantity column changes, `objZalvovexWinGrid_AfterCellUpdate` takes the row's `MedicionProduccion`. It adds that object to `objModificadas` unless `objModificadas.Contains(objMedicion)` says it is already there. That list is probably what confirming walks through to decide which lines to write to MEDPRODU, so a line that never enters it is never saved.

`Contains` goes through the object's equality, not its identity. If `MedicionProduccion` overrides `Equals`/`GetHashCode` on something like the line number plus its unit lines, two different lines of the same measurement can compare equal. Once the first edited line is in the list, editing the second one finds a "match" and is skipped. That fits the symptom: one line saved, the other lost, and after a reload the grid shows what the database holds, not what was typed. I still need to confirm exactly which fields that equality uses.

I could change `Equals` on `MedicionProduccion` itself, but that type's equality is probably relied on elsewhere, in comparisons, lookups or binding, and changing it could break something far from this screen. What this handler actually means is "this very row object is already tracked". So I will test by reference: `objModificadas.Exists(m => ReferenceEquals(m, objMedicion))`. It stays a `List`, nothing else changes shape, and editing the same row twice still adds it only once.

The test has to reproduce the collision, not just a second line. I will add a second article D2 to budget ZP, with a DESCOMP line projecting 10. I will also give D1 one UNIDADES row (Zanja, 4) so that, by what I expect the equality to compare, both lines come out alike. Because the test now writes to UNIDADES for work ZPO1, the cleanup has to delete from UNIDADES before DESCOMP, alongside the other ZPO1 deletions. Otherwise leftover rows would carry into the next run.

I also want the quantities entered the way a user enters them, not by setting the cell value directly, since that may not follow the same path through `AfterCellUpdate`. A small helper will make the produced cell current, begin editing, and type the number through the editing control using the current culture's formatting. It then marks the cell dirty and ends the edit. I will type 2.5 on the first line and 1 on the second; a decimal amount also checks that the locale's separator survives the round trip.

The assertions should pin down what users see. After Confirmar, MEDPRODU should hold 2.5 for line 1 and 1 for line 2, read per `MEDPROLNUM`. The grid should show 2.5 / 62.5 % and 1 / 10 %, each line with its own values. After Ajustar at 50 %, the stored values should be 2 and 5, showing that the adjustment reaches both lines, and the first grid row should show 2. The earlier-date refusal and the final deletion keep their checks. The last null check now queries MEDMETER for the whole work, since the per-line helper converts to decimal and cannot see a missing row.